The generated wrappers on ReInput's polling enumerator (Dispose, MoveNext, ReleaseCurrent, Reset, the two Current getters and the two GetEnumerator methods) pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The binding we build against appears to declare that slot as an out parameter, so these calls no longer match it. The wrappers should match the binding's signature, build cleanly, and behave as before: native exceptions still come back as managed ones, and results are read only after that check. Sibling polling wrappers in other Rewired files need the same fix.

Each wrapper on the polling enumerator follows one pattern. It declares a local `IntPtr intPtr = default(IntPtr)` and a null `IntPtr* intPtr2` as the empty argument array. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native `this`, that null array and `ref intPtr`, then passes intPtr to Il2CppException.RaiseExceptionIfNecessary. Only after that does it use the result. MoveNext unboxes it as a bool. The object-returning members wrap it through Il2CppObjectPool.Get, or return null when it is zero. The Current getter for ControllerPollingInfo hands the boxed struct to its wrapper.

The mismatch is entirely in how that last argument is passed. The invoke binding probably declares its exception parameter as `out IntPtr`, and C# refuses a `ref` argument for an `out` parameter, so every one of these call sites fails. Nothing about the values changes. The native side writes either zero or an exception pointer into the slot. The managed code reads that slot straight after the call, in both the old and the new form.

I could keep `ref` and add a ref-taking overload to the binding, or wrap the call in a helper. Either would leave two ways to do the same thing and would depart from how the rest of the generated interop code reads. Changing each argument from `ref intPtr` to `out intPtr` is the smallest fix, and the sibling files need that same route. Those are PollingState3, Player's PollingHelperFields and PollingIterator. Keeping every wrapper on one convention makes later regeneration or review easier.

The edge cases are small. Each local is still initialized before the call (`default(IntPtr)` here and in PollingState3, `IntPtr.Zero` in the other siblings). With `out` that initialization is redundant but harmless, so I leave it rather than touch more than I need. `out` obliges the callee to assign, so reading intPtr in RaiseExceptionIfNecessary stays definitely assigned. The ordering must stay intact: the exception check comes before the unbox in MoveNext and before the pool lookups. After a native throw the returned pointer is not a valid object. The Current getter that passes intPtr3 to the ControllerPollingInfo wrapper without a null check keeps its current behaviour, and I am not changing that here. The unused first call to Il2CppObjectBaseToPtrNotNull at the top of each method also stays as it is.

Other places need the same edit. The other wrappers in this file that call il2cpp_runtime_invoke are the obvious ones, and so are the other Rewired files in the same family. I should search the whole project for `il2cpp_runtime_invoke(` with a trailing `ref`, so that no call site is left behind and the build stays broken. Any hand-written code calling the binding directly probably needs the same look.

For tests, the first gate is simply that the project compiles against the binding. Behaviourally, iterating a ReInput polling enumerator should still yield ControllerPollingInfo values. MoveNext should still return false at the end, and Reset and Dispose should still complete without error. If a harness can make a native method throw, a test should pin down that the wrapper raises a managed exception and does not try to unbox or wrap the result.